The credit wheel code no longer agrees with the shared enums it uses. It refers to free-credit, player-event and wheel-segment members under different spellings in different places, including ADVANCE, Advance and Nothing for the same arrow segment. So the wheel state does not build against the current definitions. Make the wheel code consistent with the shared definitions, so that claiming a free spin, firing the claim event and showing the arrow segment behave as intended again.

This state starts the spin and calls ClaimFreeCredit with FreeCreditType.CREDIT_WHEEL. Once the response arrives it fires PlayerEvent.Type.OnFreeSpinSlotCredit. In OnSegmentChange it checks WheelSegmentType.ADVANCE to decide whether the multiplier box shows the advance text or "X{Amount}". The sibling state and the wheel objects spell the same segment as Advance, and the model's target calculation uses Multiplier and Nothing. So the names have drifted apart and the code probably no longer compiles against the shared enums. I'll move every reference to one convention: WHEEL, FREE_CREDIT_CLAIMED, ARROW and MULTIPLIER. I'd rather not add aliases, because two names for one value lets the drift come back. The timer lookup on NextAvailableDates has to use the same key as the claim, or the wheel reads the wrong date.

One point carries real meaning. The model used to look for a "Nothing" segment in rings where the target multiplier is missing. It should look for the arrow segment instead, since that segment is what moves the wheel on to the next ring. A test should set up a first ring without the won multiplier and a second ring that has it. It should then check that the targets are the arrow segment in the first ring and the matching segment in the second, and that the multiplier and total are right.